Key generation fails when the last key column holds a value that is neither a string nor a date, such as a decimal. The PL/SQL block we build then declares a variable Oracle rejects. I want those values to work like strings do. Two related problems also need fixing. When the insert retries give up, the connection is left open. And the schema check finds no columns when the object name is not given in trimmed upper case.

LinaDbType chooses the PL/SQL type for the variable that holds the last uIndex column's value. Dates map to DATE. Anything it does not recognise falls back to a bare "VARCHAR2". A local PL/SQL variable needs a length, so that declaration makes the whole anonymous block fail to compile. A decimal probably lands in that fallback. The fix is to return "VARCHAR2(200)", the same as the string case already uses. I prefer this to adding a numeric type, because the value already reaches the block the way a string does. I'll correct the summary comment to match.

In the insert retry loop, j counts attempts and the exception is rethrown once j passes 200. That exit never closes vtBaglan, so the connection should be closed just before the rethrow. The column lookup compares TABLE_NAME in user_tab_cols with ObjeAd as given. Oracle stores unquoted names in upper case, so the name needs trimming and upper-casing before SqlKolonEkle. Other code that looks up this name may need the same check.

A test should send a decimal through IdArttirKeyArttir and assert both the returned key and the row count.